The minor faction card decides whether to name an ally by checking the minor empire's ownership type against a generic "None" value. A self-owned minor faction must never show an ally. The check should state that meaning directly and match the minor empire ownership type used elsewhere.

Today the card fills the relation gauge and cursor. It then sets AllyLabel from GuiEmpire.GetLeaderAndFaction whenever minorEmpire.Owner is non-null and OwnershipType differs from OwnershipType.None. The trouble is that "None" only stands for "this empire owns itself" by convention. The enum type name also does not say it belongs to minor empires. I am moving the comparison to MinorEmpireOwnershipType.Self, so the condition reads as what it means: an empire that owns itself has no ally to name. I am keeping the Owner null guard, because GuiEmpire is built from Owner.

This is a type and value change, not a local tweak. Every other reader of minor empire ownership probably has to move to the same type in step, or the comparison will not compile. EncounterState gains a None member in the same round of changes. Whether any code relied on the old None values still needs a look. A test should pin down three cases. A self-owned minor empire leaves the ally label unset. An empire owned by another gets that empire's leader and faction. A null Owner never reaches GuiEmpire.